The service agreement popup breaks the terms into separate pagers when the agreement text has more than one top-level node. Terms that are not XML are a common case. Their lines are separated by <br/>, so every line or fragment ends up as its own 704px ScrollablePages pager instead of one continuous document. The back and next buttons then reflect only one pager's scroll state. The popup should page through the whole agreement text as a single document, whatever its top-level structure. If the provider returns no fragments, it should show one empty pager.

Today OnInitialized fills Fragments straight from AgreementProvider.GetFragments(), and a null result becomes an empty list. In the body, Virtualize<Fragment> gets Fragments as its Items and turns every item into its own ScrollablePages pager, 704px high. That is fine when the agreement parses to a single root element, since there is one pager. Plain-text terms split by <br/> parse to many top-level nodes, though. Each text run and break then gets its own pager, and UpdatePrev and UpdateNext report per-pager state, so hiding the footer's back and next buttons no longer matches the document as a whole.

The smallest fix is to wrap the provider's list in one synthetic ElementFragment named "#text", with an empty attribute dictionary and the provider's fragments (or an empty list) as its children. Fragments then always holds exactly one item, and Virtualize renders one pager that walks the whole text. I could instead drop Virtualize and render a single pager over the raw list, or change how the provider parses terms. Both would spread the change further, and the provider may have other consumers. Wrapping keeps the render tree and the pager contract as they are.

I still need to check how the fragment renderer treats an element named "#text". It should emit the children without producing a literal tag, or the markup will be wrong. That may be one of the other files changing. Link fragments nested under the wrapper must still reach the QR popup through UIManager. The comments in the class header and near Virtualize should now say there is a single item. Tests should pin down three cases: multi-node plain-text terms produce exactly one pager, a null provider result produces one empty pager, and single-root XML terms still render the same content.